When a player gets their first treasure chest, the helper is supposed to point them to the inventory button. Today it only works out where the button is and nothing appears on screen. An animated arrow should bob over the button and go away once the inventory is opened.

Right now UHSFirstChestArrowInventoryButton takes the inventory button's RectTransform and computes a point in world scale. That point is half the button's width to the left of its position and one full height above it. The code then does nothing with it, and finish() is empty, so a new player gets no visual cue. The shared GUIArrowScreen from BothGUIManager already supports setPosition, setMovements, setTime, startAnimation and finishAnimation. I'll keep a reference to that GUIArrow, place it at the computed point, bob it upward by 25 units every 0.4 s, and start the animation. In finish() I'll call finishAnimation. I'm reusing the shared screen arrow rather than building a new one so it looks and behaves like the other helper arrows.

The test should do three things. It should reset CHEST_COLLECTED to 0 after a map trip, add a chest, and check that GUIArrowScreen exists with its x matching the button's left edge. It should then press the inventory button and assert the arrow is gone and CHEST_COLLECTED is "1".